The self-test operations import the Agilent.SAFaultDetectives.TestLib namespace under a misspelled alias, "TestLlibrary", which has a doubled "l". Every CSV-driven operation then repeats the typo wherever it declares or constructs its CSVDrivingData. The name is confusing to read and hard to search for, and new code tends to copy the mistake. The alias should be spelled "TestLibrary" consistently across the operations that use it, such as FilterBank2 and CommTest. Behaviour must stay exactly the same.

Right now FilterBank2 aliases Agilent.SAFaultDetectives.TestLib as TestLlibrary. It uses that alias for two fields, drivingdata and configPadB, both of type CSVDrivingData. In UserSetup it constructs them from FilterBank2.csv and config_PADB.csv under Module.SelfTestUtils.WorkingDirectory. CommTest has the same alias and the same two fields, built from CommunicationTest.csv and config_PADB.csv. The typo is purely cosmetic, but it appears in every reference to the namespace.

The fix is a rename of the alias to TestLibrary, plus every qualified reference in each file that declares it. A using alias is scoped to its file, so each file has to be changed in full on its own. If I renamed the alias and missed a reference, that file would fail to compile, which at least makes a miss obvious. I could drop the alias and add a plain using for the namespace instead. I prefer keeping an alias because the files already use aliases (Spex, Module, SelfTest), and a qualified TestLibrary.CSVDrivingData keeps clear where the type comes from. The namespace, the type and the CSV paths all stay unchanged.

FilterBank2 and CommTest are the files I know about. Other operations in this namespace probably carry the same misspelled alias too, so I still need to search the project for "TestLlibrary" to catch them. There is no runtime behaviour to test. A clean build is the check, along with confirming that no occurrences of the old spelling remain. An existing self-test run that loads the CSV driving data should behave exactly as before.